The pension screens pick their layouts and views with raw integer resource ids. Those numbers say nothing about which layout or view they mean. They also break silently whenever the resource ids are regenerated. The screens should refer to resources by their generated names, so the code stays readable and keeps working.

This fragment-style view returns a hard-coded integer from LayoutId. In AssignControls it looks up its two ElementCollectionView holders through rootView.FindViewById, again using literal numbers. These ids are assigned when resources are compiled. If a layout or view is added or removed, the numbers can shift, and the code would quietly inflate the wrong layout or cast the wrong view. Replacing them with Resource.Layout.pension_detail_element_tab_content_view and Resource.Id.ElementsHolderOne/ElementsHolderTwo ties the code to names that the build checks.

The other pension views share the same holder ids and hard-code their toolbar, layout and chart ids the same way, so I convert them all together. The lookups here must stay on rootView, because a fragment has no content view yet when AssignControls runs. Holder order must still match the view model's sections. A useful test inflates each screen and asserts that its holders resolve to non-null ElementCollectionView instances.